Two gaps in the OpenCart migration's redirects. Newer OpenCart builds link manufacturer pages as route=product/manufacturer.info, with a dot instead of a slash, and those old links should land on the brand page instead of returning 404. A sub-category's staged SEO keyword also needs its full ancestor chain, such as electronics/computers/laptops, so nested category URLs resolve correctly.

Right now the redirect tests cover the slash form of the manufacturer route, index.php?route=product/manufacturer/info&manufacturer_id=1 going to /acme. OpenCart 4 builds probably write the dot form, manufacturer.info. The route matching likely compares the route string exactly, so the dot variant probably falls through to a 404. I'd rather normalise the dot to a slash once, where the route is parsed, than list both spellings for each route. Then other dotted routes are handled the same way, and product/product and information/information keep working as they do. I need to check where the route value gets read before I touch it.

The second gap is in the staged seo_url rows. A sub-category's keyword seems to hold only its own segment. The redirect side has nothing to rebuild nested paths from. The staging step should walk the category parents and store a category_path that joins the ancestor keywords with slashes. The path must be built from the root down, and I have to guard against parent loops or missing parents. To pin this down, I'll add the dotted manufacturer link to the table of visited redirects, expecting /acme. I'll also assert that the staging Json for SourceKey 'seo_url:4' contains category_path electronics/computers/laptops.